When a task completes, the item refresh controller never reacts. It listens for a task-complete event that is not what the task flow raises, so map items tied to that task stay in their old state. It should respond to the task-completion event the level flow actually fires, the same one the other task-aware components use.

Today `ItemRefreshController.Init` subscribes `OnTaskComplete` to `EventID.TaskComplete`, and `Release` unsubscribes it. The level flow raises `GameEventName.TASK_TO_NPC_TIPS_COMPLETE_OR_NEW_EVENT` for task completion; it subscribes its own `FlowTaskComp` to that event. `WordAddTask` and `TaskRefreshController` are also being moved onto that event. The old id therefore probably never fires for real completions, and the handler sits idle. I am switching both the add and the remove to `(int)GameEventName.TASK_TO_NPC_TIPS_COMPLETE_OR_NEW_EVENT`. I am not adding a second listener or a bridge event, because one source of truth matches everything else in the project. The add and the remove have to use the same id, since `Release` is expected to undo every `Init`. The `AddWordItem` listener stays as it is.

`TaskRefreshController` is moving its own completion handler onto this same event. `OnTaskComplete` here should tolerate whatever payload that event carries, and that still needs a look. The name also suggests it may fire for a new task as well as a completed one, so the handler may run more often than before. While I am here I am dropping the unused `ProtoMessage` using and the dead `DropItemType` enum. A test should raise the new event after `Init` and check that items refresh, then check that nothing happens after `Release`.